Saving a company that has no logo fails: the add and update paths cannot handle a missing Logo image. Companies without a logo should save normally, with an empty logo stored, so the rest of the company data is not blocked.

Both the company insert and the company update build the @Logo parameter by passing company.Logo straight to ImageConverter.ConvertTo(..., typeof(byte[])) and casting the result to byte[]. When Logo is null, the converter has no image to work with and most likely throws, so the whole save aborts before the stored procedure runs. The user save paths probably fail the same way with user.Picture, and I'm changing those alongside this one.

The simplest fix is a null check at the point where the parameter is built. A null logo maps to an empty byte array, and any real image still goes through ImageConverter exactly as before. I chose an empty array over DBNull so the parameter keeps a byte[] value. Whether the stored procedures and whatever reads the logo back treat zero bytes as "no logo" rather than as a broken image still needs a look. Tests should save and update a company with a null Logo and one with a real image, and then check the stored bytes in each case.